The job-site tests assume the player starts already inside a machine's reach. The "enter vehicle" prompt is up on the first frame, and the home-base upgrade prompt shows before the player moves at all. Walking is never exercised, so nothing checks three things. First, that the prompt appears only once the player actually walks up. Second, that it goes away when the player walks off. Third, that stepping off the edge of the ground makes the player fall and then be put back safely. The tests should cover the real walk-up, walk-away and fall-and-recover behaviour.

Right now every job-site test presses Return straight away to get into the excavator, and the enter/exit test first checks that PopupEnterVehicle is active. The home-base test does the same with the sign: it asserts the upgrade prompt with the player standing where it spawns. That only holds if the spawn point already lies inside the machine's or the sign's trigger. So none of these tests shows that movement and trigger entry and exit play any part. Getting in and the upgrade prompt are the gates to everything else, and it matters that they behave as a player meets them.

I want the start to be honest. The player begins a few steps short of the machine, so the prompt is off at first, and walking forward brings it up. The clean way is one shared walk-up step: Vertical held at 1 for 15 frames, then released. Every test that gets into a vehicle runs it before pressing Return. That covers the tracks, the boom, the camera, digging, dumping, the tool drop and the tutorial's "get in" step. The home-base test runs the same step before it expects the upgrade label. I could instead set the player's Transform.position straight into the trigger in each test, but that skips exactly the path I want covered. Copying the axis lines into every file would let the step count drift between tests. A single constant next to the other TestGame helpers keeps it to one place.

The enter/exit test becomes a round trip. The popup is off at the start. After walking up and pressing Return, the excavator is the current actor, is enabled and has its driver shown. Pressing Return again puts the player out beside it, with the popup showing again. Then Vertical at -1 for 60 frames should carry the player out of the trigger, and the popup should hide. That last check is the one that proves trigger exit works. The homebase check also asserts that "Upgrade" is absent from "show" before the walk, so the prompt cannot be passing by accident.

For the ground's edge I add a test from the home base. After a new profile, it clicks btn_HomeBase, holds Vertical at -1 for 900 frames, and expects the First Person Controller's y to be below -5. After another 300 frames, the player-security behaviour should have put it back at (0.0, 1.0, -3.5). I take that exact position as the reset point. Whether that is the spawn or a fixed safe point in the scene still needs a look before I trust the string comparison.

There are a few edge cases here. Fifteen frames has to be enough to reach the trigger from every site's spawn, including MISSION_M3 and MISSION_L2 with their larger machines. If one falls short, Return does nothing and the later asserts fail in a confusing way. Sixty frames backward must clear the trigger without tripping anything else. The 900-frame walk must actually leave the ground rather than hit a wall or collider, and the fall must not raise engine errors.

Each test still ends with Engine.Errors empty. The other test files need the same walk-up before their first Return. I also need to confirm that the harness really moves the controller under the Vertical axis and reports trigger enter and exit as the player crosses. Otherwise the new asserts would pass or fail for the wrong reason.